The model-change fade sequence in LayerFarmStableStatus is hard to read. Each step block fetches the "Sprite (CommonDummy)" child of fadePlane and sets its colour. The local variables get meaningless names like go, go2, go3, go4, a and a2, and they are numbered differently from block to block even though every block does the same thing. Readers have to work out what each one holds. I want consistent, descriptive names across all the fade steps. Behaviour, timing and alpha values must not change, so later edits to the fade logic are less error-prone.

Right now the model-change state machine, driven by modelChangeStep, runs through several cases. They create fadePlane, parent it, position it at z 30, and then tint its "Sprite (CommonDummy)" child. Other cases look up that same child again and pick an alpha with an inner switch on the step: 3, 6 or 1 for steps 1–3 and 11–13, and 6 or 3 for steps 5–6 and 15–16. Then they call NGUISupport.changeSpriteColor with a black colour at that alpha and increment modelChangeStep. The logic is fine. The locals are the problem: go, go2, go3, go4 for the sprite object, and a and a2 for the alpha. The numbering is not consistent, either. go2 shows up both in the creation branch near step 10 and in the fade-out block for 15–16, and go is reused in unrelated places.

The cause is plain naming drift. Every block does the same job, but the names suggest they differ. My fix is to name the sprite local fadeSprite and the alpha local alpha everywhere. Each of these declarations sits inside its own braced case block or inside an if branch, so the scopes are already separate. Reusing one name across them should not produce conflicting declarations. Before building, I still need to confirm that no enclosing scope in the method already declares a fadeSprite or alpha. That would make C# reject the shadowing.

The code also suggests something bigger: pulling the repeated Find plus changeSpriteColor into a helper, or replacing the inner switches with a lookup table of alphas. I'm not doing that here. The goal is readability with zero behavioural risk, and a rename keeps every branch, value and call order exactly as it was. The num2, num3 and num4 temporaries are equally opaque, but I'll leave them for now. The 15–16 block switches on modelChangeStep directly without such a temporary, and I keep that difference as it is.

There are a few edge cases worth checking. The alpha values above 1 (3 and 6) look odd for a colour channel, but they are existing behaviour and I copy them unchanged. The alpha local still starts at 0 before each inner switch, so any step that falls through the switch keeps the same default. The string "Sprite (CommonDummy)" stays identical in every lookup.

Nothing else needs to change. These are method locals, so no other code can reference them, and the public surface of LayerFarmStableStatus is untouched.

For testing, the key point is that the rendered fade is identical. Stepping modelChangeStep through 0–16 should produce the same sequence of sprite colours on the CommonDummy sprite as before. That means alphas of 0, then 3, 6, 1 through steps 1–3, then 6 and 3 for 5–6, and the same pattern for 10–16. A quick check that the project compiles with no duplicate-name errors, followed by a manual run of a stable model change, should be enough.